The color control and several sibling controls have `components = new Container()`. That name can be ambiguous, probably because another `Container` type is reachable through the project's own namespaces. Each file also carries stale imports. These files should compile cleanly and unambiguously, with only the imports they need.

In `InitializeComponent` the color control builds its designer container with a bare `Container` and hands it to `timerInfo = new Timer(components)`. The bare name works only as long as `System.ComponentModel` is the only imported namespace that offers a `Container`. The file also imports many CALNETEC namespaces: Extensions, Reflections, Buttons, ComboBoxes, Forms.Common, and a static import of `CALNETECServiceHelpers`. These now look unused, and a type from the project's own namespaces could probably make the name ambiguous. I'll drop those imports and keep the ones the file still uses, such as ListViews, Previews, Labels, Panels and ClipBoard.

I'll write out `System.ComponentModel.Container` in full rather than add an alias like the `Timer` alias the list view file uses. There is only one use here, and the full name keeps working whatever imports change later. The same fix belongs in the list view and text box files. The check is that every touched file builds and that `timerInfo` is still owned by `components`, so it is disposed with the control.